When a sequence reference has no instance name, resolution ignores the given class name and uses the resolver's own type, and it never finds the named property. Static references such as a class name plus a property should resolve against the named class, with the property looked up there.

In the branch where instanceName is null or has no value, the code computes typeName from className.Value, falling back to object's full name, and then throws that away. It sets type to this.GetType(), so classType becomes the resolver's own type no matter which class was named. The null check on type can never fire, and property is left as it was, which is probably null for a static reference. So any property reference on a class without an instance resolves to the wrong type and no member.

I'll resolve typeName with Utility.FindType. That also gives the existing null branch a real purpose when the name is unknown. On success I'll look up the member with type.GetAllFieldsOrProperties(), matching Name against propertyName.Value. I use that helper rather than plain reflection because it probably already covers both fields and properties. FirstOrDefault leaves property null if nothing matches, and I guard against a null propertyName. Tests should cover a named class with a known static member, an unknown class name, and a missing member.